The joint-limit setup in LimitAngleBase uses local names that are hard to follow. One is a cryptic index, IdT, and the other is a long non-English variable name for the JointAngleLimits2D value. They make the min/max pairing logic harder to read and maintain. Give them clear, descriptive names without changing how limits are assigned to the joints.

The loop walks _ListHighJoin2d. For each joint it builds a fresh JointAngleLimits2D whose min comes from _ListLimit at the current index and whose max comes from the next entry. It assigns that to the joint's limits and then advances the index by two. The comment already says _ListLimit holds min/max pairs, so joint 1 reads entries 2 and 3. The names IdT and _LimitAngleTamTuong hide that intent. I want limitIndex for the running index and limits for the struct, so the code reads the same way the comment does.

I'm keeping this a pure rename rather than reworking the loop to compute i * 2 inline. The behaviour must stay identical. That includes the assumption that _ListLimit has at least twice as many entries as there are joints; a shorter list still throws out of range. Both names are locals, so no other code depends on them. The same naming cleanup is happening in JumpTypeManager and HandController. A test should confirm that each joint's min and max still match the corresponding pair in _ListLimit.